A new player starts with no mana charges and no power charges. The second tutorial match tells them to tap the mana potion and use their titan's power, but they have nothing to use. Every new player should start with one charge of each so the tutorial's potion and titan power steps work. The computer opponent in tutorial matches should still hold none.

The shop tests in this file start from a fresh profile and check the ManaCharge count in Model.Consumables after each purchase. The starting value is zero, so they expect 3 after buying the bundle with Price1, 0 after the purchase fails for lack of gold, and 1 after a watched video. The starting charge belongs in the server's new-player record, next to StartingGold. Each shop test here builds on that record. Once the record holds one ManaCharge, every expected count in these tests goes up by exactly one: 4 after the purchase, 1 after the refused purchase, 2 after the video. The gold assertions (750 and 100) stay as they are.

Giving the charge only at tutorial time would be the alternative. I prefer the starting balance, because the tutorial's hints rely on it and it keeps the shop, save and load paths consistent. The profile purchase test in the other file needs the same +1 on ManaCharge and PowerCharge. I also want a test in which the second tutorial match's potion tap raises mana. The tutorial AI should get zero charges, so that it cannot use a potion during a scripted match.